Images written to the temp "Dorlefen" folder are saved as uncompressed BMP, which wastes disk space and makes them slow to write. They should be saved in a compressed, lossless format. Also, each time a file is queued for deletion, the timer's delete handler gets attached again, so it runs more than once per tick. That leads to redundant deletion attempts and keeps piling up.

The save routine opens a FileStream under GetTempPath plus "Dorlefen\\" plus str_1_File and writes the frame with a BmpBitmapEncoder. BMP holds raw pixels, so every temp image is needlessly large. A PngBitmapEncoder keeps the same Frames.Add / Save pattern and stays lossless, so the pixel data does not change. JPEG would add compression artifacts, so I pass on it. The file name comes from str_1_File. If callers give it a ".bmp" extension, the name and the content will no longer match. Callers probably need a check, though WPF decoders sniff the format from the data anyway.

In the deletion path, timer_DeleteFile is stopped and restarted each time, but Tick += Timer_DeleteFile_Tick runs on every call. The handler list therefore grows by one each time. Removing the handler right before adding it is harmless even when it isn't attached yet. It keeps exactly one subscription without having to track state or restructure where the timer is wired up. A test should call the deletion path several times and check that the handler fires once per tick. It should also check that the saved file begins with the PNG signature.